The printer settings screen hard-codes buffer sizes that the surrounding arrays already define. The read path sends the query command with a fixed length of 2, and several copy loops repeat counts such as 10, 6 and 256 instead of following the arrays they fill or read. If a command or buffer size changes, these spots silently disagree and send or copy the wrong number of bytes. Byte counts should come from the arrays themselves, and the read and write code should be easier to follow, with no change in behaviour for the current sizes.

When the printer settings are read, `printer.WriteData(cmd, 2)` sends the query command with a literal length of 2, whatever `cmd` actually holds. The write handler is similar. It builds a 270-byte `command`, copies `cmd[0]` and `cmd[1]` into it, copies exactly 256 bytes of `dataReceived` after them, and then sends `dataReceived.Length + cmd.Length` bytes. So the loop bound is a literal while the send length is computed. If `dataReceived` is ever not 256 bytes, the two disagree, and either stale zeros are sent or bytes are skipped. `SplitSetting` repeats the same pattern with `for (i = 0; i < 10; ...)` over a `new byte[10]` and `i < 6` over `passwordByte`.

The cause is the same in every case: the byte count is stated twice, once when the array is allocated and again as a literal where the array is used. The fix is to derive each count from the array it describes. The read path sends `cmd.Length`. The write loop runs to `dataReceived.Length`. The name and password loops use `nameBytes.Length` and `passwordByte.Length`. The device-name loop already uses `.Length`, so it only gets a clearer name. I am not adding named constants for the field offsets (10, 20, 38, 39). Those are positions in the printer's response layout, not array sizes, and this task does not touch them.

Along the way I am renaming the vague temporaries. `temp`/`nReadCount2` become `secondChunk`/`nSecondReadCount`, `tempData` becomes `nameBytes`, and `tempData2` becomes `deviceNameBytes`, so that the reads in `SplitSetting` say which field they pull out. `bRes` is set once and checked once in `btnWrite_Click`, so I fold the `WriteData` result straight into the `if (!...)` test and drop the local. The failure message `ResourceMine.SettingsFailure` stays the same.

For the current sizes nothing should change. `dataReceived` is indexed up to 255 in the response check, so it is at least 256 bytes and probably exactly that. If `cmd` is two bytes, as the write path's handling of `cmd[0]` and `cmd[1]` suggests, then `cmd.Length` equals the old literal. One thing to keep in mind is that `command` stays a fixed 270 bytes. Tying the copy loop to `dataReceived.Length` only works while that length plus the 2-byte offset fits, so I should check where `dataReceived` and `cmd` are declared.

A test should capture the bytes passed to `WriteData` on both paths. On read, the sent length should equal `cmd.Length`. On write, `command` should hold `cmd`'s two bytes followed by all of `dataReceived`, and the reported length should be `dataReceived.Length + cmd.Length`. A canned 256-byte response should still produce the same Bluetooth name, password and device name in the text boxes. A `WriteData` failure should still show the settings-failure message.